The test file's comments still say the free edition's product search is a "SELECT TOP 2", an Access-only query, and that this is why the invoice panel's search button goes untested. That explanation no longer holds. The comments should describe the product search accurately so readers aren't misled.

The header comment of ManejadoresTests says the products tab's block button is tested through clsProductos in BaseDatosTests. It gives the reason as the tab's search being the free edition's "SELECT TOP 2", an Access-only query. The FacturaTests header adds that the panel's search button opens that same Access-only query. The search probably no longer depends on Access-specific SQL, since other files change too. So calling it Access-only is stale, even though the search still yields only the first two products.

I'll reword the products-tab note to say the search gives the first two products. That still explains why the block button goes through clsProductos rather than the tab's search. I'll drop the FacturaTests parenthetical entirely, because its only point was the Access limitation. Both edits are comment-only, so no test behaviour changes. I still need to check that BaseDatosTests really exercises the products block through clsProductos as the comment claims.